Item rows in the item table carry only a description, binding way and model. The appearance screen needs to know what kind of item a package item is and what using it grants, such as a mount, fashion, wings or transform row. Today none of that is read, so appearance items cannot be recognised or used from the package.

Right now ItemPrototype.OnLoadData reads desc, bindingWay and model, and nothing else. The new appearance data groups mount, exterior and wings rows by modelGroupId and colourId, and transformer rows by modelGroupId alone. To unlock one of those from the package, the code has to know several things about an item: its kind, its appearance sub-kind, whether it can be used at all, and which row or rows it points to. I'll read type and typeDetail as ints, and treat isUse as true only when the attribute equals 1. I'll also read intParam for a single row id, and stringParam for text such as separate male and female row ids. Keeping these as plain fields on the prototype fits the pattern the other prototypes follow.

There is one edge case I'm not sure about: what XmlUtil.GetAttribute returns when an attribute is missing. Probably a default, so isUse would come out false and stringParam may come out null. Callers parsing stringParam need to guard against null. The package use flow and the surface manager still need a look so they consume these fields. A test should load a row with isUse="1" and a comma-separated stringParam, and also a row without these attributes.